The trace list box in the drone playground window still has the generic name listBox1. That makes the code that disconnects the drone and the code that appends trace messages harder to read, because nothing says what the list is for. Give the control a name that says it holds the trace output, and use that name everywhere it is referenced. Behaviour must not change: trace messages, the clear-on-overflow rule and the clear on disconnect all work as before.

The window uses one list box as its trace log. The message-writing method adds each message and scrolls it into view. If the list already holds more than 512 items, it first clears the list and adds "Trace cleared.". This logic appears twice: once for when the dispatcher already has access, and once inside the Dispatcher.Invoke lambda for calls from other threads. The disconnect path also clears the list. Every one of these places refers to the control as listBox1, which says nothing about its purpose. I want to rename it listBoxTrace, the way I am also replacing names like num with deflection and Index with index elsewhere in the project.

The field comes from the control's x:Name, so the markup for this window probably has to be renamed too. If it isn't, the generated field won't match and the code-behind won't compile. I'll also search for any other use of listBox1, such as event handlers or bindings.

The duplicated trimming logic in the two dispatcher branches is tempting to pull into one helper, or to replace with a bound collection. I'm keeping this to a pure rename so the behaviour stays identical and the change is easy to review. Both branches must keep the same 512 check, the same "Trace cleared." text and the same scroll-to-last call. A test, or at least a manual check, should confirm that the build succeeds, that messages from both the UI thread and a background thread appear, that the list resets once it goes past 512 items, and that disconnecting empties it.